The PCTVx010iX satellite configuration no longer builds against the reworked PVR plugin API. Its base class now lives under the Configuration namespace, the MPEG2 feature flag has a new name, and the accept-type values have changed. It needs to match the other PCTV configurations so the plugin compiles, while satellite stays unclaimed.

Right now ConfigurationDVBS derives from global::BraviVia.PMC.Plugins.PVR.DefaultDVBS. Its constructor checks FeatureChecker.FeatureType.mpeg2dec, and CanAccept always returns PvrConfigurationAcceptType.Ignore. The shared PVR API has moved. The default base classes now sit under BraviVia.PMC.Plugins.PVR.Configuration, the feature enum member is MPEG2, and the accept enum uses FullSupport and NotSupported. So each of these references breaks. The analog, aux and digital siblings in this namespace are being updated the same way, and DVBS has to follow them.

The class lives inside a Configuration namespace, so a bare FeatureChecker could resolve to the wrong type. I'll add a using alias that points FeatureChecker at BraviVia.PMC.Plugins.PVR.FeatureChecker, the same alias the digital configuration gets. Ignore maps to NotSupported, which keeps the documented behaviour of never claiming satellite. The exception thrown when MPEG2 is missing stays as it is. A test should check two things: CanAccept returns NotSupported for any source and tuner, and construction throws when MPEG2 is not installed. I should also check that DefaultDVBS under the new namespace still exposes the members this class overrides further down.